The online tests use a fake HTTP server that answers every request with 200 OK. Because of this, the tests never exercise the game's handling of news pages that cannot be fetched. Two tests also set up the player state in a way that no longer matches how the game behaves. The fake server should only succeed for the test news page and refuse everything else. The affected tests should be brought back in line, so the suite checks realistic online behaviour.

The local fake server reads the whole request and then always sends the same answer: 200 OK, a Date header, and a body of "ok". Any in-game news URL the game requests therefore looks valid, and the test never covers a missing page. I'll check the request for "/ingamenews/test.html". Only that path gets 200 OK, and every other path gets 404 Not Found. I'm keeping the same body and headers so nothing else in the reply shape changes. A substring check on the raw request is crude, but it is enough for a fake server that only our tests talk to.

In the first-bootup test, the second start is meant to be the same player coming back. Calling Boot() again probably resets the player, which is why it counted a second Misc.First_BootUp. Restart() should keep the player state. Then the count of new "event Misc.First_BootUp" lines should be 0, and the OnApplicationPause flush should still post to the host. For the Facebook page button test, after tapping OKButton I need the game to be in the online state before tapping. So I'll call MainScene.Controller.GoToOnline() and run the engine 60 frames to let it settle.